When an object definition is loaded into the designer tree and the object node already has a child such as ActionReceiver, InEvent, OutEvent, Position or Font, reloading that section removes the wrong child. Whatever happens to be first under the object node is thrown away, even if it is an unrelated section, while the stale node of the same kind stays behind. The tree then shows duplicate entries and loses other sections. Reloading a section should replace only the existing child of that same kind and leave every sibling intact.

In the node-type switch, each case builds a new CustomTreeNode with a fixed name ("ActionReceiver", "InEvent", "OutEvent", "Position", "Font"). It calls objectTreeNode.Nodes.Find with that name and searchAllChildren set to false. If a match exists, it calls Nodes.RemoveAt(0) and then adds the new node. The check and the removal disagree. Find looks for a child with the matching key, but RemoveAt(0) always deletes the first child. That is only right when the matching child happens to sit at index 0. Once an object has, say, Position at index 0 and Font after it, reloading Font deletes Position and keeps the old Font, so Font appears twice.

The fix is to remove the node the check actually found, keyed by the same name. TreeNodeCollection.RemoveByKey does that directly, and it mirrors the Find call already in the condition, so the guard and the action use the same key. I could keep the array from Find and remove its first element, but RemoveByKey is shorter and reads like the existing pattern. Both depend on the node's Name being set to the key. The Find call only works today if CustomTreeNode's string constructor sets Name, so RemoveByKey matches the same node. I should still confirm that constructor sets Name and not only Text. RemoveByKey removes only the first match. If duplicates already built up under the old behaviour, only one goes per reload, but new loads won't create more.

I'll apply the same change to all five cases and check whether other cases in this switch, or similar loaders elsewhere, use the Find-then-RemoveAt(0) pattern too. The cases between Position and Font are worth a look. The rest of each case stays as it is: the Add, the constructor of the section object, and SetAttributeReadOnly.

A test should build an object node with several different section children in a known order, reload one section that is not first, and assert three things. The other children are still there, exactly one child with that key remains, and it is the newly created node. A second test should reload a section that does sit at index 0 and confirm the result is unchanged from before.